The headless driver for the example game cannot play a duel. Home's PvP button only says "Coming Soon!", so the duel panel can't be reached from a script. And once inside a duel, the `swipe` command does nothing useful, because the duel board does not take input the way the single-player grid does. Tests need to open a duel, play words against a second socket client, and see a result. Frames during a duel also need to keep pace with real time, so that the server's clock and the opponent stay in step with the game.

Right now the driver reads commands such as `back`, `screen` and `quit`, and `back` ends by calling Frame(). Frame waits for pending host requests and then steps the game by FrameTime, however little real time has gone by. Swipe finds the object tagged "Grid" and moves the mouse over the ring positions that WordGrid stores in `letterPositions`, which is how LineDrawer hit-tests. That covers the single-player grid. The duel board, LetterConnectorDraw, instead takes the finger through EventSystem drag events, so mouse input from the host never reaches it. Its only entry point in the UI is a "Coming Soon!" button, which is why the duel can't be opened at all.

For the entry, I'll add a `pvp` command that pushes a new PvpContext onto PanelManager, the same way the duel result panels do, and then steps a frame. For input, I'll leave mouse simulation alone and call the board's OnDrag and OnEndDrag handlers directly. Building a full EventSystem raycast pipeline under the headless host would be much more work, and it's unclear that it would hit the right targets. Each OnDrag gets a PointerEventData whose position is the tile's transform position and whose pointerCurrentRaycast names the tile's first child, which is probably its touch area. The board likely reads that hit to decide which tile was entered. I pick tiles from the board's WordGrid `letterItem` by comparing sprite names with Same(). I skip tiles already picked so a repeated letter lands on a second tile, and I print "no tile X" and stop before dragging if a letter is missing. Swipe tries the duel board first, among the visible objects, and falls back to the grid path.

For timing, the duel's server keeps real time and so does the rival client. Stepping instantly would let the game run far ahead of both. So when PPWebMsgManager's gamePhase is above None and below GameOk, Frame also sleeps for FrameTime. Outside a duel, and once it reaches GameOk, frames stay as fast as before.

Other pieces need to change too. GameSession must let a test override `http_proxy`, so that a relay can sit between game and server and cut the websocket. The test should run a rival client that joins and answers frames, play words through `swipe` on the duel board, and confirm that both sides reach the gameok result. It should also cover a dropped connection through the relay.